The API layer still lives under the ObteTo.Telvino namespaces and marks its members with TelvinoElement and TelvinoElementFlags. The product identity is moving to Gdm, and the Base and Core assemblies it depends on are being renamed the same way. So the policy entry class, and the rest of ObteTo.Telvino.API, should sit in ObteTo.Gdm.API, reference the Gdm base and core namespaces, and use the Gdm-named element attribute. Nothing should change in behaviour: serialization through XML, data contract and JSON, property visibility and permission handling must stay as they are.

This class is a single policy entry with Id, Uri, PermissionAsInt (serialized under the name "Permission"), Category, Permission and PermissionText. It declares itself in ObteTo.Telvino.API and imports ObteTo.Telvino.Base and ObteTo.Telvino.Core. Every property carries a TelvinoElement attribute: either Default or Default combined with Browsable. Those attribute types come from the base/core namespaces that are becoming ObteTo.Gdm.*. Once that rename happens, this file will no longer compile unless it follows along.

The work here is mechanical. I change the namespace and the two usings, and I replace each TelvinoElement(TelvinoElementFlags...) with GdmElement(GdmElementFlags...). Each property keeps the same flag combination it has now. I am deliberately not touching the XmlElement names, the DataMember Name = "Permission", IsNullable, or XmlIgnore. Those decide the wire format, and renaming the product should not change the payload. Other places in the API need the same treatment. The policy collection fully qualifies ObteTo.Telvino.Core.Information.IsNumeric. The features class reads TelvinoVersionAttribute by reflection and names it in a doc comment. There the local variable telvinoVersionAttribute can keep its name, because only the type changes. The "TELVINO" wording in doc comments on the audit and notification classes can stay as text.

One edge case needs a check. Renaming the CLR namespace can affect data contract and XML namespaces where they default from it. I still need to look at the class-level attributes, which probably pin explicit namespaces. COM-visible types and their ProgIDs may also derive from the namespace. A test should round-trip a Policy through XmlSerializer and DataContractSerializer and compare the output with the pre-rename output. It should also check that reflection still finds GdmElement with the expected flags on each property.